The scene builder attaches the half-resolution and TV-bend screen effects to the 3D UI camera and hands them to the on-screen VFX object. That wiring is no longer wanted. What is missing is a way to capture store screenshots from the main, HUD and 3D UI cameras. Sound and music managers should get their audio sources by themselves rather than having the builder assign them.

Right now the builder adds BELREBEX_SCRNFX_Half and BELREBEX_SCRNFX_Bend to cam3D. It sets their shaders and starts them disabled. OnScreenVFX takes both as parameters and stores them on fx.camHalfRes and fx.camTVBendFX. I am dropping these effects from cam3D. I will add a screenshot-capture object instead, pointed at mainCam, hudCam and cam3D. That means OnScreenVFX's signature loses the two parameters, and the only call site gets updated to pass just hudRoot and cam3D. Rather than leave the fields wired to null, I am removing the assignments here. Whatever in SQ_HUD_OnScreenVFX still reads camHalfRes or camTVBendFX probably needs a look, so it doesn't dereference nothing.

The sound and music managers stop receiving audSrc and audSrcUI from the builder. They are probably expected to pick up the AudioSources added to their own objects and to the "SoundManagerUI" child. Tests should check several things. audSrc and audSrcUI must be distinct. PlaySound and PlayUISound must route to the right source. SetVolumeLevel must clamp to between 0 and 1. The screen effects must still blit with their configured material values when built on a standalone camera.